Reading the four lock checkboxes in the mobile deployment settings control takes far more code than it should. Each of `chk_item1` through `chk_item4` is converted from its nullable checked state with a long conditional, and this happens in two places: once when filling the setting object and once when adding the UHF lock items to `AdcB`. The behaviour is right, since an indeterminate checkbox counts as unlocked. The eight lines are just hard to read and easy to get wrong when edited. I want them shortened so the rule is obvious, with no change in what gets saved or sent.

Right now each lock flag is computed as `IsChecked.HasValue ? IsChecked.GetValueOrDefault() : false`. Walking through the three possible states: true gives true, false gives false, and null gives false. So the whole expression means "true only when the box is definitely checked." That matches the comment above the first block, which says an indeterminate checkbox counts as unlocked. The same expression appears four times when assigning `LockImport`, `LockExport`, `LockReset` and `LockUpdate` on `setting`. It appears four more times as the value argument to `AdcB.AddItem` for the `UHF_LOCKIMPORT` through `UHF_LOCKUPDATE` identifiers.

There is no bug here, only a readability problem. The `HasValue` check is redundant, because `GetValueOrDefault()` already returns false for null. The null-coalescing form `IsChecked ?? false` says the same thing directly. I could write just `GetValueOrDefault()`, but `?? false` states the fallback at the call site. That keeps the "null means unlocked" rule visible next to the comment instead of hiding it in the default of `bool`. I could also pull a small helper out for the repeated pattern, but four short, uniform lines per block don't justify a new member.

The null case is the only edge case, and it must still produce false. `?? false` maps null to false, so it does. The result type stays a plain `bool`. This matters for `AddItem`: if it has overloads, the same overload should still be chosen as before, and the identifier-to-checkbox pairing stays exactly as it is. The comment about not reordering ids is respected because I leave the order alone. The surrounding code, such as `MaxItem` computed from `cbo_scan_max.SelectedIndex`, the password item and the `count++`, stays untouched.

A test should check all three checkbox states for each of the four boxes. For true, false and null, the resulting setting flags and the values passed for each UHF lock id should be true, false and false respectively. It should also confirm that the values sent to `AdcB` match the ones stored on `setting`.